The call-handling popup code in Cyteren.MS.Outlook.CallHandling has several spots where a value goes into a local variable only to be used once on the next line. The COM error handler builds an ErrorDialog, shows it, and then sets the variable to null. The journal duration code stores the end time in a variable before subtracting. The name-label hover handlers build a Font in a temporary first. This adds noise and makes these paths harder to read. I want these spots written more directly, with the exact same runtime behaviour: the same dialogs, durations and label fonts.

In the OpenPopup COM catch block, the code creates an ErrorDialog into errorForm, calls ShowDialog, then assigns null. The null assignment does nothing because the local goes out of scope right away. In both journal branches, the SaveJournal path and the UpdateJournal path that needs a non-empty journalID, a local _endTelephone captures DateTime.Now and is used once to compute durationTime. Its leading underscore also makes it look like a field, which is misleading. The three lblName mouse handlers each put a new Font into newFont and then assign it to lblName.Font. None of these temporaries are read again, so I can inline every one of them.

These are pure simplifications. Subtracting _startTelephone from DateTime.Now directly reads the clock once, just as before. The later checks against new DateTime() still use durationTime and _startTelephone as they do now, so the -1 handling for calls that never connected stays the same. In lblName_MouseMove I keep the oldFont capture and its Dispose after the assignment. The ordering matters there: the old font must be read before the label gets its new one. Inlining only the newFont temporary leaves that order intact. I could also make the MouseLeave and MouseHover handlers dispose the font they replace. That would be a behaviour change, though, and is out of scope here, so I leave them as they are. I also leave the general Exception catch untouched.

No other file changes, since every variable I remove is local. The check is to build and run a quick manual pass. A COM failure in OpenPopup should still log and show the error dialog modally. Saved and updated journal entries should still record the elapsed time, or -1 when _startTelephone is the default. Hovering over the name label should still toggle the underline as it does today.